When a competitor is opened in read-only detail mode from this screen and the details query finds no row for that competitor number, the code fails on reading the first row. The user should see a warning that the selected competitor is invalid data, and no detail dialog should open.

Right now the handler runs CompetitionManagement.ExecuteSQL_SEL0212 with the athlete number taken from the grid. It then gets the shared data for CM01300, sets MODE and READONLY, and reads sel0212[0] to fill the rest. The comment above those reads says it assumes at least one row comes back. Nothing enforces that, so if the competitor no longer matches the tournament, indexing row 0 probably throws and the user gets no useful message.

I'm adding a guard on sel0212.Items.Length before any shared data is touched. If it is zero, the handler calls PrimaryGears.ShowWarning with "CM03900_MSG00" and the text 選択されている競技者は不正データです, then returns. That way MODE and READONLY are never set for a dialog that will not open. CM02900, CM03000, CM06400 and CM06600 get the same guard and message, so all these screens behave alike. The stale comment also needs updating. A test should cover a competitor number that returns no rows: it should see the warning, and CM01300 should get no shared values and not open.